The idiom-chain (jielong) game manager is hard to read because many local variables and fields have vague or misleading names. The life counter is called `m_lifeTime`, although it counts remaining laps and not time. Loop variables over balls are called `first` or `first1` even when they walk the whole chain or start at the tail. The gap characters sit in `tmpList`/`charArr`, and one method is named `myFunc`. Please rename these so each name says what it holds, and drop redundant temporaries. Behaviour must stay exactly the same.

This class mixes several concerns: building option balls from idiom strings, moving the snake of balls along a path, detecting fire-ball hits, and tracking lives. Its names make every part harder to follow than it needs to be. `m_lifeTime` is decremented when the tail reaches the failure point, incremented by `teaBtnClick`, and shown as "剩余圈数". It is a count of lives and not a duration, so I'll call it `m_lifeNum`. That also matches the existing `updateLifeNumTxt` and the `lifeNumTxt` UI object. The field is declared without an access modifier, so it is private. The rename should stay inside this class, but I'll still search the project for the old name to be sure.

In `createAllBalls`-adjacent code and `createAllOptBalls`, `charArr` is really the concatenated idiom characters. It holds the full last idiom plus the first three characters of each earlier one in the shared-character case, or full names in "jl_other". `tmpList` collects the characters at '0' positions of `mapStr`. I'll name these `cyChars`, `gapChars` and `gapCount`. I'm leaving `originArr` alone because it really is the original index order that `Global.g_randomArr` shuffles. The indexing of `mapCode[i]` against `cyChars.Length` is unchanged. Renaming doesn't touch the assumption that mapStr is at least as long as the character string.

In the snake movement code, `first1` is the head in the advance routine. In the retreat routine, though, it is the tail of the last segment, so I'll name it `head` and `tail` respectively. In `CheckFireBallCross` and `UpdateBallRender`, `firstBall`/`first` walk every ball via `Next`, so `ball` fits. I need to be careful in `CheckFireBallCross`: the method also has `fireBall` and `isBomb` in scope, and no existing `ball` local. In the finish-effect methods, a `GameObject ball` refers to the "ef_ball_finish" effect object and not a `Ball`, so `finishEffect` avoids the clash in meaning. In the option-list updates, `offset` is a new process index and not an offset, so `newIndex` is the clearer name. The clamp to `g_optPath.Length - 1.01f` and the selection logic stay as they are.

`myFunc` rebuilds `mAllBallList` by walking `Pre` from the last segment's tail. I'll rename it `rebuildAllBallListFromTail`. Any call sites in this class must follow, and I should check that it isn't wired up by string, for example through SendMessage or Invoke. It's worth a grep before relying on the compiler alone. The small redundancies are trivial: `CiTiao value = new CiTiao()` immediately overwritten by `DBHandler.searchCiTiao`, the `Ball ball = new Ball(obj); return ball;` pair, and the `first` temp before `mSnakeSegment.Add`. Collapsing them changes nothing observable, except that a throwaway `CiTiao` is no longer constructed, which only matters if its constructor has side effects, and that is probably not the case.

The same cleanup applies to a couple of neighbours. In the finish dialog, `num` becomes `missingCount`. In `ChengYu.genOptStrs`, `Arr` becomes `result`, and the `AllStr` initialisation is folded into its declaration. These stay small, and the logic is not touched.

There's no new behaviour to test, so what matters is that nothing shifts. The build must compile with all references updated. A manual play-through should show the lap counter starting at 4, falling on each failure and rising on tea use, and the game should still end at zero. Option balls should show the same shuffled gap characters, and hits, idiom bursts and the finish sweep should behave as before.